In the 2017 edition, 基表对比, 数据对比, 报表查询 and 上年分析表 use a last-year account picker from the shared IxvoLia library. It is not the list those screens should offer in 2017. Those comparisons need a real 2016 account set to compare against, so their picker should show only the prompt followed by the account sets that have a 2016 database. It should not offer 无上年账套, which only makes sense where a set may have no predecessor. The picker that does offer 无上年账套 should stay as it is. Tests should cover both lists.

Today LastYearAccounts.Select() always builds the prompt (int.MaxValue, "请选择上年账套！") followed by 无上年账套 (2147483646). On MySQL it then appends the sets with a 2016 database. On SQLite it returns just the first two. ComboBoxSelectLastYearAccountNoDb relies on that list. The comparison screens in View.sjdb and nearby still reference IxvoLia.BusinessRelatedControl.ComboBoxSelectLastYearAccount, so they do not use this 2017 list at all. I want a 2017 ComboBoxSelectLastYearAccount that reads from the same source but leaves out 无上年账套.

I could copy the query into a second method, but the only difference is one entry. So I'll give Select an optional parameter, noAccount, defaulting to true, and add the 无上年账套 entry only when it is set. Existing callers keep exactly what they get now. The new control calls Select(false). It follows the members of the old ComboBoxSelectLastYearAccount (Accounts, SelectedAccount, SelectedComparedSetting, isRefresh), so the screens only need their using directive or field type switched to Beldevo.Year_2017_Rep.BusinessRelatedControl. I still need to check that every screen that uses the old members finds them on the new control. One edge case is SQLite: without noAccount the list is just the prompt.

In the test, the existing fact inserts two rows into jyjf2account.accountinfodbs: id for 2016 and id + 1 for 2017. It asserts against Select() and deletes the rows in a finally block. I'll move that setup and cleanup into a helper, WithLastYearSets, which takes an Action<int>, so both facts share it. The existing fact keeps its assertions. The new one checks four things: the first entry is the prompt, no entry is 无上年账套, exactly one entry has Key1 equal to id, and that entry's Key3 is jyjf2_{id}_320100_2016. I could also assert that id + 1 is absent there, but the first fact already covers that filter.